Some local names in the BELRORIA stats panel say the wrong thing. The elapsed-play TimeSpan is called timePlayedInHours, yet it holds the whole duration, and the hour, minute and second strings are all read from it. The weekly figure is called calories, yet it holds the percentage of the 3000-calorie weekly goal. Anyone reading or changing the display code can be misled. The names should describe what the values are, and the text the panel shows must stay exactly the same.

Right now the panel turns Time_played seconds into a TimeSpan called timePlayedInHours. The hours string comes from (int)TotalHours, and the minutes and seconds come from the Minutes and Seconds components. The name implies a count of hours. Really it is the full duration, and only one of the three reads is hours. Further down, a decimal called calories is computed as Weekly_Calories / 3000 * 100 and formatted with "n1" before "% Completed". That value is a goal percentage, not calories, and it sits right beside the actual Weekly_Calories value in the same string. That is the most confusing spot.

I'll rename these two locals to timePlayed and weeklyGoalPercent. I could have extracted the 3000 goal into a named constant or moved the time formatting into a helper. I'm not doing either here, because this pass across the UI is only about naming. The same sweep renames leftPOsx to fieldColumnX and arg0/arg1 to scene/mode, and drops redundant casts in other UI files, so this edit should stay a pure rename. Each name is used only within this method, so every use has to change together, including the three time strings and the CreateText concatenation. Nothing outside the method refers to them.

Behaviour must not move. The existing comment about TotalHours not wrapping past a day still applies: 93784 seconds should still read 26 hrs | 3 min | 4 sec. The weekly percentage keeps its decimal arithmetic and "n1" formatting. A test, if any, should pin both rendered strings before and after. A successful build is the main check that no old name is left behind.